The event mission time window shows the wrong value when a start or end time has nonzero seconds. Instead of the seconds, the label repeats the minutes with the minute suffix. Players see a misleading event period. It should display the actual seconds with the seconds label.

In EventMissionUI, the code building _lbl_eventTime's text checks startT.Seconds > 0 and endT.Seconds > 0 before adding an extra fragment. Inside each branch, though, it formats startT.Minutes or endT.Minutes with the "StaticLabel_Minute" property. So the condition and the output disagree. It looks like a copy-paste of the minutes block that was never adjusted. A start time with nonzero seconds then shows the minute value a second time, with a minute suffix. The fix in both branches is to format the Seconds component with the "StaticLabel_Second" label, which keeps the same " " separator and "{0}{1}" pattern as the other parts.

I probably need to confirm that "StaticLabel_Second" exists in InGameMessageTable for every language, or the label will come out empty or fall back. A test should use start and end times with nonzero seconds and check that the seconds value and seconds label appear. It should also check that when seconds are zero, nothing extra is added.